The generated static End methods on the FlatBuffers request wrappers, such as EndBuyListingRequest, no longer compile. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, and the interop binding now takes that parameter as out. Every wrapper should build against the current binding again, and its behavior should stay unchanged.

Today EndBuyListingRequest packs the builder pointer into a one-element stackalloc argument array and invokes the static native method with a zero instance pointer. The exception pointer goes in by ref, then Il2CppException.RaiseExceptionIfNecessary runs before the result is wrapped as an offset. The cause of the break is only the parameter modifier: the binding declares the exception argument as out, and C# will not match a ref argument to an out parameter. Leaving the call alone and adding a second overload would spread the problem around, so I'll switch the call site to out exception. Since an out parameter must be assigned by the callee, any earlier initialization of the exception local is no longer needed, but I'll leave it as it is.

The same one-token change is needed in every sibling wrapper: ClaimFreeXp, CreateComment, ClaimSeasonQuest, FurnitureUse, ClaimTipJar, GetWorlds, GetTimeline, GetInventory, GetSubscriptionFeatureInfoList, and probably others. The argument packing and exception handling stay as they are. The checks that matter are that the whole project compiles and that a native exception is still rethrown before any offset is returned.